When a dragged inventory item is dropped, the before-end-drag steps are looked up on whatever collider sits under the cursor, not on the dragged object. They also never run when the drop lands on empty space. These steps belong to the dragged item. They should run on every drop, whether or not anything is hit, so the item's cleanup happens reliably.

Right now `OnEndDragReactionWithCollider` returns early if `item.item` is null. Otherwise it does an `OverlapPoint` at the mouse's world position and returns if nothing is hit. Only after a hit does it call `BeforeEndDrag` on the `IBeforeEndDrag` components of the hit collider. That gets the owner wrong: the components implementing `IBeforeEndDrag` belong on the dragged object, which needs to tidy up before the drop is resolved. A door or other target probably has none. On a miss they are skipped entirely.

So I'll gather the `IBeforeEndDrag` components from `this` and call them right after the null-item guard, ahead of the overlap test. A drop on empty space then still runs them. I won't keep a second call on the collider's components, because that could double-call when the target is the dragged object itself. The tests should pin down three things. A drag onto the door triggers the reaction and its sound, and the dragged slot ends up inactive. A missed drop leaves the door active with no reaction and no sound. No exceptions are raised either way.